Stopping a recording does not reliably undo what starting it did. When Execute rises, the save and live parts start according to the current save and live modes. When it falls, the code reads those settings again and re-runs the operating-mode check. If the settings changed while running, or the check now fails, the movie, image or live-view parts can keep running. Separately, concurrent still-image shutter tasks can corrupt each other's frame, an empty or missing save folder can crash validation, and a repeated image stop can throw. Each fall should stop exactly what its rise started.

Today the Execute rise runs fnCheckRun and then starts fnExecute_RiseSave and the live side based on EGS.SaveMode and EGS.LiveMode. The fall handler does the same check again and reads the same two settings again. fnExecute_FallSave chooses between fnMovExecute_Fall and fnImgExecute_Fall from the live EGS.SaveMode. fnExecute_FallLive stops the HTTP server only if EGS.LiveMode is VIDEOMODE at that moment. So the fall describes the current configuration, not the run that is active. If someone switches the save mode from movie to image mid-run, the fall calls the image stop and leaves the movie writer open. If fnCheckRun returns false at fall time, nothing is stopped at all, and ServiceIndBusy is probably left set too.

I will capture the two modes into private fields at the moment the rise commits, right after fnCheckRun passes. The fall and its helpers will branch on those fields only, and the fall will not repeat fnCheckRun. Another option is to lock the settings while a run is active, but that spreads into whatever code edits EGS. Another is to track a flag per started part, but that duplicates what the modes already say. Snapshotting the modes is local and matches what the rise actually did.

One edge case needs care. A rise that fails fnCheckRun returns before the snapshot, so the fields keep the values from the previous successful rise, or their initial zero. A following fall would then call the stop paths for parts that are already stopped. So those stop paths must tolerate running when nothing is active. fnImgExecute_Down currently calls timer.Stop and timer.Dispose and then nulls timer, so a second call would throw. I will make both calls null-tolerant. The other stop paths still need a look for the same problem.

The shutter path has its own bug. A single ImageData field is shared by every thImageShutter task, and several tasks can fill it at once. Between one task setting img and dt and pushing the clone, another task can overwrite them, so the buffer gets a mixed or wrong frame. I will make imagedata a local created inside each task and drop the field, and update the comment to match. The clone-and-push step stays as it is. The movie and image validation also uses Folder.Length == 0, which throws on a null folder. I will switch to string.IsNullOrEmpty so a null folder returns SAVE_PATH_ERR like an empty one.

Nearby code has related problems in the same area. The cycle-save Stop releases fsVideo without taking LockTest, and fnWriteData does not reset boWriteNow on failure. The estimate in fnFolderMalloc multiplies in int. The ring buffer checks free space outside its lock. The HTTP responses use WriteAsync and then Close without awaiting. Those are handled together with this, so the stop sequence this file drives can finish cleanly.

Tests should pin several things down. Start in movie mode, change SaveMode to image, and fall: the movie stop must run and the image stop must not. Make fnCheckRun false before the fall and confirm the parts still stop and ServiceIndBusy clears. Run the image fall twice and expect no exception. Fire many shutter tasks concurrently and check that each buffered frame keeps its own timestamp. Check that a null Movie_Folder or Image_Folder yields SAVE_PATH_ERR.